The Social Security claim options are being reduced to a consistent pair of names, Manual and Optimal. This calculation's optional parameters still default both people's claim option to StartNow, so it no longer matches the rest of the engine. Callers that omit the options should get manual claiming.

Right now the method takes indiv1ClaimOption and indiv2ClaimOption, and both default to ReferenceData.SocialSecurityClaimOptions.StartNow. The other Social Security code is moving to the consolidated values. ManualEntry and ApplyClaim become Manual. ChooseForMe, NotRunClaim and Optimally become Optimal. StartNow is probably not kept, so this signature has to point at a member that still exists. I'm choosing Manual because SocialSecurityLogic's parameter defaults already use Manual for both people. Both entry points should then behave the same when a caller passes nothing. Defaulting to Optimal would quietly turn an omitted argument into an optimisation run, which changes meaning.

The file also carries `using static CalcEngine.Classes`. I think nothing here still depends on it. I'll drop it, then build to confirm no member lookup breaks. I still need to look at every caller that relied on the StartNow default, since their behaviour changes. A test should call this method without claim options and pin down that the result matches an explicit Manual call for both individuals.